The view model that pushes calculated results out to OPC items still calls the server's old read and write members. The OPC server abstraction is moving to differently named value read/write methods, and the application model is being slimmed down at the same time. Output values, comparison results and quality flags must keep reaching OPC exactly as before, with every call site building against the new surface.

When a result arrives, this code does up to three things. It writes the value to outputOpcItem. It reads compareAgainstOpcItem and writes to comparisonResultOpcItem whether Math.Abs(value - compareValue) is within comparisonTolerance. It writes to qualityFlagOpcItem whether the value is neither NaN nor infinity. Each server comes from GetServer and is skipped when null, and the comparison is skipped when the read returns null. All of it goes through IOpcServer.Read and IOpcServer.Write. Those names are being replaced by ReadValue and WriteValue, probably so they read clearly next to other members of the interface, so the calls have to follow.

I am only renaming the calls. I am not adding wrappers or keeping the old names as aliases, because the view model that reads item values elsewhere is moving to ReadValue too. I will leave the null guards, the invariant-culture conversion and the tolerance check exactly as they are. The application model is separately dropping its own view-model list and ActiveViewModel in favour of CurrentViewModel, and I should search the project for any remaining Read or Write callers. Tests with a fake IOpcServer should check that the output, the comparison boolean and the quality flag all land on the right items through the new methods.